The name-resolution report no longer lines up with the syntax fold it plugs into. Several node shapes it handles have changed. Field specifications no longer carry a boolean flag in their header tuple. Object references, optional-field entries and identifier-field entries now also receive the node's source positions. The folders written for the old shapes no longer fit, so the report cannot be built or run against the fold. The report should accept the new shapes and keep producing the same results in the same order, so name-resolution reporting keeps working.

Today `FieldSpecFolder` takes a header of type `Tuple<int, bool, Identifier, TypeDefinition>`, and the header is ignored. It returns the type-definition results followed by the property results. `ObjectReferenceAppender` takes five arguments and `FieldOptionAppender` and `IdentifierFieldAppender` four, each ending with the property accumulator, and each returns the concatenation of its two folded accumulators. The fold now hands them different things. The field-spec header has lost its boolean and is a three-element tuple of int, identifier and type definition. The other three cases now receive an extra `ImmutableArray<Position>`. The folder types are passed to the fold as typed closures, so any mismatch breaks the build or makes the function application fail.

For `FieldSpecFolder` the fix is only the type. The header was never read, so dropping the bool from the tuple type does not affect output. `FieldOptionAppender` and `IdentifierFieldAppender` currently take four arguments, counting `ctx`. There is room in `OptimizedClosures.FSharpFunc` for one more, so I add the position array as a fifth parameter. Both keep returning `fieldacc.Result.Concat(pracc.Result)` and ignore the positions, as `FieldSpecFolder` already does with its `p`.

`ObjectReferenceAppender` is the awkward one. It already uses all five argument slots of `OptimizedClosures.FSharpFunc`: ctx, id, tref, qeacc and pracc. I cannot add a sixth parameter. The positions must be the curried tail, so `Invoke` returns an `FSharpFunc<ImmutableArray<Position>, IEnumerable<NameResolutionResult>>`. The fold applies this to the positions. I build it with `FromConverter` from a lambda that ignores its argument and concatenates the captured query-element and property results. The other way would be to reorder parameters or pack them into a tuple. That does not work, because the fold decides the argument order and I only have to match it. `ObjectPageFolder` in the same report already returns a function for its trailing arguments, so this form fits.

One edge case: the wrapper delays nothing that matters. `Concat` is lazy anyway, and the closure only keeps `qeacc` and `pracc`, which are already-folded accumulators. Calling the returned function more than once, or with an empty position array, gives the same sequence. For the optional-field case, an absent field still gives whatever the fold produces for `None`. Only the property results remain then, as before. The doc comments stay true. None of them describe the positions, and output order is unchanged: type definition before properties, nested elements before properties, field before properties.

Other folders are affected by the same fold update. `IdentifierEqualsFolder` now receives the folded value list rather than the raw list, and should append those results after its starting sequence. `ObjectPageFolder` gains an optional analysis-views accumulator in its curried chain. The shared folders for statements and expressions also need to match. The remaining folder classes registered with the fold probably still need a look for similar signature changes, since one missed case is enough to break the whole report.

A test should fold a small source that contains a field specification, an object reference with nested query elements and properties, a field with and without its optional identifier, and an identifier field. It should then check the resulting name-resolution results. It should pin down that the results, and their order, match what the report gave before: type-definition results ahead of property results, and query-element results ahead of property results. It should also check that an object reference still produces its results once the fold applies the returned function to the positions.